The OpenXml import code, including the file that handles a worksheet's list of custom in-cell editors, still declares and imports types under the DevExpress.SyvoRia namespaces. The rest of the codebase is moving to DevExpress.XtraSpreadsheet, so these files need to follow for the project to build consistently.

This file sits in the DevExpress.SyvoRia.Import.OpenXml namespace and pulls in DevExpress.SyvoRia.Model, DevExpress.SyvoRia.Export.OpenXml and DevExpress.SyvoRia.Internal. The same prefix is being renamed to DevExpress.XtraSpreadsheet across the import, export and model files, including the localizer types, which become XtraSpreadsheetLocalizer and XtraSpreadsheetStringId. A file left on the old names would no longer resolve those types once the namespaces it references move. I rename only the namespace declaration and the three DevExpress.SyvoRia using directives. The DevExpress.Office, System, System.Xml and System.Globalization imports and the class body stay as they are.

A type-alias or forwarding shim would leave two names in use, so a plain rename is cleaner. Every file has to change together, and I still need to check the files not covered so far for leftover DevExpress.SyvoRia references or SyvoRia-prefixed identifiers. A clean build with no remaining SyvoRia occurrences is the main check. Existing OpenXml import tests, such as loading a worksheet with custom in-cell editors, should pass unchanged.